In the install window, if I pick a different loader while the version list is still loading, my choice is thrown away when the list arrives. The loader jumps back to the preset, Fabric or the default. Whatever loader is selected when loading finishes should stay selected.

When the async version fetch returns and the window is still open, the handler clears `VersionCombo` and refills it. It picks a target version and sets `VersionCombo.Text`. Then it sets `LoaderCombo.SelectedIndex` again from `_presetLoader`: 1 for "fabric", otherwise 0. That reapply exists because swapping the version items can disturb the loader selection. But it always restores the preset, so a change the user made while the list was loading is overwritten.

I'll read `LoaderCombo.SelectedIndex` into a local just before `VersionCombo.Items.Clear()` and restore that value afterwards, in place of recomputing from `_presetLoader`. This keeps the guard against disturbance, which simply dropping the reapply would not. If the user never touched the loader, the saved index is still whatever the constructor set. The empty-versions branch does not reassign the loader today, and I'm leaving it alone. A test should change the loader before the fetch completes and check that it survives the refill. It should also check that an untouched preset of "fabric" still ends at index 1.